The level-select scripts carry leftover clutter: fully qualified calls where the namespace is already imported, a redundant ToString on a string, throwaway temporaries, and an init method still named after an example template. Tidy it up so the code reads clearly, with no behaviour change.

In GameInfo, the save loader calls System.IO.File.Exists and System.IO.File.Open, yet FileStream and FileMode in the same block are already unqualified. So System.IO must be imported, and plain File resolves the same way; I still need to check that no other File type is in scope to cause ambiguity. DebugText calls ToString on a string parameter, which does nothing except throw if the argument is null. Passing _stext straight to print drops that, and print probably handles null. The loading logic stays as it is: a missing file keeps the Awake defaults and a readable file replaces the list.

In LevelManager, init_StateExampleInit sets the StateLevelManagerInit state, so I rename it to init_StateLevelManagerInit to match, along with its call in Awake. The temporaries in LevelButton and OnBUTTON_CLICKED just get inlined. There is nothing new to test. The project must compile, and saved-game loading and the debug level labels should look the same as before.